When the signature server returns VML signatures but its reply carries no image list, the sync does not complete. The signatures are never written to the Outlook signature folder, and the default reply/forward signature is never set in the registry. A server that has no images to offer is a valid case. In that case the sync should still return OK, save every signature file, and record the defaults as it normally does. This matters because a user whose signatures have no images is otherwise left with no signatures at all.

In the sync engine, the VML branch substitutes the signature filename into the HTML and then loops over `images` to copy each image into `_localPath`. Nothing checks whether `images` exists. When the server's JSON has no image list, the deserialized value is probably null, so the loop throws. Everything after it is skipped: writing the .htm files and setting "Reply-Forward Signature" and the other defaults. A missing list really means "no images", so the smallest fix is to treat null as empty at the loop, using `images ?? Enumerable.Empty<ImageOutput>()`, with a comment on why.

I could normalise `images` to an empty list where the reply is parsed. That would also cover any other place that reads `images`, and I still need to check for such places. The null-coalesce keeps the change local, though, and matches how the loop is used. The per-image path checks inside the loop are left as they are, because with no images they never run.

For the test I need a server whose data lacks the image list. I will stop the shared server, copy the sample signatures into a fresh temp folder, and write a server.json whose "Images" key is renamed to "NoImages", so the list deserializes as absent. Then I start a `SignatureServer.Server` on the port taken from `ServiceBaseURL` and stop it in a finally block. The existing test sets up the Outlook profile registry values inline. I will pull that setup into a helper that returns the signature folder, so both tests share it.

The new test should check three things. The result is `SyncResult.OK`. Reply.htm exists and, read as Unicode, contains anna@quarolio.example. The account's "Reply-Forward Signature" value equals the Unicode bytes of "Reply" followed by a null terminator. Together these show that the whole sync ran past the image step, not just that no exception was thrown. Whether the shared server restarts correctly for later tests after `StopServer()` is something I still need to look at.